When a user sets a startup option on a case, such as the download interval in minutes, saves the case to a file and opens that file again later, the value should come back as it was saved. Today the round trip through a saved case cannot be relied on, and no test covers it. A user who saves a case expects their startup settings to survive closing and reopening the file. Without that, the settings have to be entered again every session.

Existing tests in this class exercise the save-as path through the provider and check that a file like new.dbs keeps its content. Nothing checks the startup dialog values against the stored document. StartupDialogViewModel is built from a Unity container and reads DOWNLOADMINUTES from the case, and SaveValues pushes edits back. What I probably still need to confirm in the other files is whether those values really live in the case document, so a SaveAsDocument followed by OpenDocument on a fresh CxsCase brings them back, or whether they only sit in memory on the running case. The fix that makes this hold belongs in those other files.

For the test, I build a small container per case. It registers the CxsCase instance and a plain EventAggregator, because the view model resolves both, and it avoids any shell bootstrapping. I drive the case through the "Top.appModelV8.Custom Actions" invoke path with NewDocument, SaveAsDocument and OpenDocument, the same entry points the application uses, rather than writing files by hand. That way the check reflects real persistence.

The test should pin down a few things. The default is 0 on a new document. NewDocument and OpenDocument each return 0. CaseFullFilePath points at the saved file. A brand-new CxsCase attached separately reads 15 back. Using a second case object rules out the value just lingering in the first one. The file goes under _dir so existing cleanup handles it.